Code comments in the voice progress narration code point at issue numbers such as #531 and #417. These references mean nothing to someone reading the source without the tracker, and they go stale. Remove them so each comment stands on its own explanation, without changing any behaviour.

The summary comment on the progress-phrase class and the inline comment on the "menu" check in the FENDANIA.Services.Voice namespace both carry an issue number in their explanation. The prose around them already says why the code exists. The summary explains that without spoken progress the listener hears silence while the agent opens a form, filters and presses OK. The inline comment explains that "menu" is the navigator's whole list and not a group. So the numbers add nothing a reader can use inside the code. I drop only the parenthesised references and keep the sentences whole. I don't add a "see tracker" note or move the history elsewhere.

Nothing executable changes. The "menu" comparison stays trimmed and OrdinalIgnoreCase, and the AIVoiceProgressSearch and AIVoiceProgressMenu lookups are untouched. No test is needed beyond the existing build. Other files in the same cleanup probably carry similar references, and I'll handle those the same way.